Every duplex callback contract in the system declares each one-way notification twice: once as a plain method, and again as a Begin/End async pair with the same Action. In the observation callbacks this covers camera plug/unplug, recording status and completion, and the joystick events. Anyone implementing a callback has to write async stubs that are never meant to run, and the shared Action leaves it unclear which form actually handles a message. Callback contracts should expose only the synchronous one-way form, with unchanged message Actions so services keep working.

The observation callback interface declares seven one-way notifications today: OnCameraPlugged, OnCameraUnplugged, OnRecordingStatusUpdate, OnRecordingCompleted, OnJoystickModeChanged, OnJoystickDeflectionUpdate and OnJoystickButtonUpdate. Each one is also declared as a BeginX/EndX pair marked AsyncPattern=true, with the same Action string. WCF treats a synchronous method and a Begin/End pair with a matching Action as two forms of one operation. Both forms therefore describe the same wire message. The only practical difference is what a client implementing the callback has to write.

That cost is the problem. A class implementing the callback interface has to provide fourteen extra members for this contract alone. They are either empty stubs or code that duplicates the synchronous handler. A comment in the ErrorAndAlerting contract says that both forms share an Action and the client must dispatch only one of them per message. So implementers also have to know which form is really called, or they risk putting logic in the wrong place. For one-way notifications an async form buys nothing, because the service never waits for a reply. The same duplication exists in the PanAndTilt, ErrorAndAlerting, Tracking, CameraControl and FiringStatus callback contracts. I'm treating all of them the same way so every contract follows one pattern.

I could keep the async pairs and supply a shared base class that implements them. That hides the noise but leaves the ambiguity about dispatch, and it adds a type every client would have to inherit from. Switching the callbacks to Task-returning methods is another option, but it changes the shape of every handler for no benefit on one-way messages. Dropping the Begin/End members and keeping the synchronous declarations unchanged is the smallest step. It also keeps each Action string and IsOneWay flag exactly as it is. Services that send these callbacks should see no difference on the wire, and the attributes on the synchronous methods stay untouched.

There are edge cases to check. Client classes that implement the Begin/End members as ordinary public methods will still compile; those methods simply stop being part of the contract. Any class that implements them explicitly, as interface-qualified members, will fail to build until those members are deleted, so I need to search for such implementations. I also need to look for any service-side code that calls BeginOnCameraPlugged or similar methods through the callback channel, because those calls would no longer compile. If these interfaces are regenerated by a proxy tool with async generation turned on, the pairs would come back on the next run. The generation settings probably need a look too.

Beyond the interfaces themselves, every callback implementation in the client applications and test doubles should lose its Begin/End members. Documentation comments that describe the async forms should go with them. The ErrorAndAlerting and CameraControl comments about shared Actions become obsolete and should be removed along with the methods.

A test should load the contract description for each callback interface. It should assert one operation per Action, each one-way, with a synchronous method and no begin method. A round-trip test on a duplex channel should check that a sample notification such as OnCameraPlugged reaches the implementation exactly once, through the synchronous method. A similar check against one of the other contracts confirms the pattern holds there too.